The customer data object lacks fields the client screens now read: legal and trading names, prompt notes, marketing type, region, thumbnails, documents, custom fields, layout counts, default location and the backorder flag. Those screens can't build or load customers until it carries them. The display name belongs on a different customer object.

Right now this customer contract carries balance, internal notes, the stop-credit flag and CustomerDisplayName, and not much more. The view models being moved onto the Infusion namespaces expect a fuller customer. They want names, notes, marketing and region IDs, and thumbnails, documents and custom fields as lists of DOResource and DOCustomFieldValue. They also want per-layout counts for invoices, quotes and packing slips, a DefaultLocationID like the one staff members are getting, and AllowBackorders. I'll add these as plain [DataMember] auto-properties to match the class's style. The lists need System.Collections.Generic.

The display name moves to the other Customers object, the one with CreatedByName and Version. So every read of CustomerDisplayName through this class has to be found and pointed at that object. The service side has to fill the new members, which probably needs a look too. Over DataContract serialization, an older peer just leaves new members at their defaults. The lists come through as null, not empty, and the integer IDs come through as 0. A test should round-trip a populated instance through DataContractSerializer and check that every new member survives. It should also check that the lists stay null when they are unset.